The frame window code, and the code that reads frame settings, wraps almost every call on the persistence manager, the document window manager and the desktop frame manager in an explicit interface cast. These fields probably already expose those members directly, so the casts only add noise and hide what is being called. In the full-screen and shutdown paths this makes the logic hard to read and review. Please remove these needless casts, and any import that becomes unused as a result, so the code reads plainly. Behaviour must not change.

The frame window code reaches its services through fields: `persistenceManager`, `_windowManager` and `desktopFrameManager`. Nearly every call on them is written as a cast, such as `((IPersistenceManager)this.persistenceManager).Flush()`, `((IDocumentWindowManager)this._windowManager).MDIStyle` and `((IDesktopFrameManager)this.desktopFrameManager).ShowFacadeWindow(true)`. The same code also calls `this.persistenceManager.RemoveAllSectionsExcept(sectionsToKeep)` with no cast at all. That suggests the field's declared type already exposes the persistence members, and that the casts are habit rather than need.

The cost is readability. The full-screen toggle, the MDI style restore, the frame settings save and the startup flush are already dense. In each of them the double parentheses bury the actual member call. Reviewers also have to ask whether each cast is doing real work, such as reaching an explicit interface implementation, when it probably is not.

Before I strip the casts, I have to confirm what each field is declared as. If a field is the interface itself, the cast does nothing and dropping it is purely cosmetic. If a field is a concrete class that implements `Flush`, `RestoreXMLInfo`, `SaveXMLInfo`, `RestoreParameterInfo`, `MDIStyle`, `Freeze` or `ShowFacadeWindow` explicitly, the plain call will not compile. In that case the right fix is to change the field's type, not to keep the cast. The compiler settles this only if the field's type has no public member of the same name, so something silent could still slip through. There is one runtime subtlety. A cast to an unrelated type could throw `InvalidCastException` today, and without the cast it could not. If the fields already have the interface type, that path does not exist, and a null field behaves the same with or without the cast. The existing null checks before `Flush` stay as they are.

I am deliberately leaving `((IDesktopLayoutManager)this._desktopLayoutManager).SaveCurrentLayout(...)` alone. I have not checked that field's declared type, and this tidy-up should touch only the three fields whose casts I can confirm are redundant. It could be handled separately once its type is checked. I will also not rewrite the casts as `as` expressions or local variables. That would add lines without adding meaning, and direct member access on a properly typed field is the simplest form.

Another file reads frame settings through `_persistenceManager` with the same kind of cast in `ReadFrameSettings`. I will drop that cast too. After that, its `using Callalor.DDP.DesktopServices.PersistenceManager;` directive looks unused, so I will remove it, but I need to check that nothing else in that file still relies on the namespace. In this frame window file, `IPersistenceManager` and the other interfaces are probably still named elsewhere, for example in `as IPerspectiveManager` or `as IDocumentWindowManager` queries. Its usings therefore probably stay, and that needs a look before anything is removed.

Since behaviour must be identical, the main proof is a clean build. After that, the existing coverage of the affected paths should pass unchanged. A test worth pinning down is the round trip of the MDI style through full-screen mode. The saved `<MDI>` value of 1 or 0 must restore `SimpleMDI` or `TabbedMDI`, and the facade window must be shown and then hidden, including on the exception path. The frame settings save and restore should also keep its expected values, and persistence should still not be flushed while `IsInStartUpSequence` is true during shutdown.